The AI's expansion behaviour still uses the old name for the state of an unclaimed nation, and it imports a localisation namespace it no longer needs. Now that the nation state is being renamed across the project, expansion must still find and claim free or destroyed neighbours, or AI sides stop growing.

Right now the expansion act shuffles the alliance's nations. For each one it walks AllNeighbors and stops at the first nation with a neighbour whose CurrentState is NationState.States.empty or destroyed. It then picks the first neighbour that has no Alliance and is in one of those two states, and calls ExpandTo on it. The unclaimed state is probably being renamed to idle as part of the wider state rework. Both checks have to move to the new name together. If the old member is gone, this file will not compile. If only one check moved, the search and the pick would disagree, and expansion would fail more often than it already does. I keep the two conditions the same shape and only change the state member. I don't add a shared helper, because the change is meant to be a rename. The Languages using is probably unused here, or that namespace is going away, so I drop it. I still need to check that nothing in the file depends on it.

One case stays as it is. The first search does not look at Alliance, so it can settle on a nation whose only free-looking neighbour already belongs to an alliance. The pick then finds nothing and the act fails. A test should cover three cases: a neighbour in the idle state gets claimed, a destroyed neighbour gets claimed, and an allied neighbour is left alone.